Storage key names such as "guided-pending-send", "api-exa-search", "outreach-projects" and "outreach-exchanges" are typed as raw strings at each read, save and forget call in the accounts window and related dialogs. A single typo would silently read or write the wrong entry. Each key should be defined once and shared by every caller.

Right now AccountsWindow forgets and reads the pending send under the literal "guided-pending-send", and it reads the Exa connection under "api-exa-search". Elsewhere the same "api-exa-search" literal is used to save and forget the key, "outreach-projects" is used for the project book, and "outreach-exchanges" appears in OutreachReportDialog. Nothing ties a save to its matching read, so if one literal is misspelled, the data just goes missing. Because a missing entry starts empty, as with the project book, the mistake would not surface as an error.

I'll put each key on the type that owns the data: PendingSend.StorageKey, OutreachProjectBook.StorageKey and OutreachExchange.StorageKey. The Exa key has no data type of its own, because AiApiConnection is generic, so I'll put it on ProspectWebResearch as KeyStore. The string values must stay exactly as they are now, or data already saved would be orphaned. A test should check each constant's value against the existing literal. I also need to search the whole project for any remaining raw uses of these literals.